The pellet-drop call's optional parameters are being renamed, so every call site needs updating or the build breaks. The tag parameter is becoming "identifier" instead of "caller", the amount parameter becomes "value" instead of "amount", and the end-sound argument is dropped. In this coop menu dialog, the loyalty-point pellet drops still pass "caller:" by name. They need to keep compiling and keep tagging their pellets "CoopMenuDialog".

This dialog grants loyalty points in two places. The prediction path adds grantedLP to the inventory and drops a pellet for it. The response handler adds only the extra, message.Amount minus grantedLP, and drops a pellet for that delta. Both calls to RewardPelletsService.DropPellet pass the string "CoopMenuDialog" as the named argument caller:. With the parameter now called identifier, that named argument no longer binds, so both sites must switch to identifier:. The sprite name, the amount and the string itself stay the same.

I keep the named form rather than passing the string by position. Naming stays clear even though other optional parameters, such as the start position seen at another call site, sit in between. Other callers, like the level reward loop and the outskirts XP drop, need the matching renames and the sfxEnd removal. I'll search the project for any remaining caller:, amount: or sfxEnd: uses of DropPellet. A check should confirm that both the predicted grant and the extra-delta grant still drop exactly one pellet each, tagged "CoopMenuDialog".